Choosing a document type in the new-document chooser (frmTipoDoc) closes the window, but no document editor opens. The buttons stand for items of the document archive's menu. Picking a type should open the same editor that clicking that menu item opens.

Today btnTipo_Click takes the ToolStripItem stored in the button's Tag, closes the form and calls voce.PerformClick(). The archive does not act on the item's own Click, though. It handles its menu's ItemClicked event. PerformClick on an item whose menu has never been shown does not make the owning ToolStrip raise ItemClicked, so nothing reacts.

One option is to have the chooser call the archive's handler directly, but that would tie it to one specific caller. I would rather make the owning menu raise the event just as a real click would. OnItemClicked is protected, so I reach it through reflection on ToolStrip and invoke it on voce.Owner with a ToolStripItemClickedEventArgs for the item. This does depend on Owner being set. The button Tags probably always hold items that belong to a menu, but I should check that. A test should open the chooser from the archive, click a type button and assert that the matching editor opens.